Signing in again leaves the directory service in a muddled state. A search run after a second sign-in still searches the first sign-in's directory. Signing in as another user through the trust account does not close the earlier sign-in's servers. When a group read from a folder's access list has its read/write rights changed and is saved, that change to the folder's access is not stored. These should behave as a user expects and be covered by tests. So should cube loading, and a search whose location list includes a name that does not exist.

The service creates one Search and reuses it, and it attaches the results handler only when that Search is made. The Search holds the broker it was built with. Login and LoginWith dispose the old broker before replacing it, but they leave the existing Search in place. A later search therefore runs against a disposed broker from the previous sign-in instead of the new one. LoginAs is worse: its own comment says the previous broker is replaced without being disposed, so the earlier sign-in's workspaces stay open. I want all three sign-in paths to dispose the old broker and drop the search made with it, so the next Search builds a fresh one on the new broker. Recreating the Search on every call would also work. It would break the guarantee that SearchResultsReady is raised once, so dropping it only at sign-in is the narrower choice.

Groups have a similar gap. A group's ToXML writes only its name, ID and description, and the metadata PutObject only understands an AccessList element on the object being saved. So flipping WriteAccess on a group read from a folder's access list and calling Update stores nothing about that access. The group needs to write its access to the parent object it was read from, as R, W or RW. PutObject then needs to apply that single grant. It must not replace the group's whole access set, because the group also has rights to other folders and those must survive.

In this test file I pin the behaviour down directly. The group test already rereads Viewers from the Shared Data/Projects access list. I set WriteAccess false, update, and check the saved Group record. Its Access elements should be exactly the two folders, FD2 and FD3, each R. That shows both that the edited folder's access changed and that the other folder's access was kept. For the search, I need a second directory to sign in to. The DirectoryFixture presumably grows an overload that takes extra objects, plus probably a flag controlling how the second fixture is set up. I put a stored process named "Archive Sales" only in the second directory. Searching on the first sign-in finds nothing. After Login to the other fixture's port, the same search must return that one object.

Two cheaper additions ride along. The folder-loading test seeds an OMCube with a Schema under FD3. It checks that a Cubes collection on that folder yields it by name, with SchemaName read through. The search theory gains a Locations value that starts with a nonexistent name, "Nowhere", before "Shared Data". The search should still complete once and find only the shared stored process, not fail or widen the search.

Elsewhere, the workspace test gains a LoginAs case expecting open workspaces to drop to zero. A provider test covers storing an object with an unknown ID under the existing one. The project-content test reorders so that a rename happens before any content call. Those live in other files. The new DirectoryFixture constructors also need a look, so that this file compiles against them.